Ambient track slots sometimes never start. A slot is meant to begin once its start delay has elapsed after the track starts, but if no tick lands on exactly that whole second (for example when ticks are irregular or a frame stalls past it), the slot is skipped permanently. Slots should start on the first tick at or after their due second, and only once.

Right now the slot check inside the tick loop fires only when `now == pb.startTime + slot.startDelay`. Since `now` is a whole second and ticks won't necessarily visit every second, a tick that jumps from second 12 to 14 misses a slot due at 13 for good. The `playbackList.Find` guard prevents duplicates only once a slot is already in the list, so it doesn't rescue a missed one. I'd rather not just switch to `due <= now`, because that would keep re-triggering a slot once its entry is gone (for instance after a non-looping clip finishes and is cleaned up, which I still need to check). So I'll track a per-playback `playHead`, the last second processed, and fire when `due` falls in the window (playHead, now]. That catches each due second exactly once.

The playback type needs a new `playHead` field, and when the track is started I initialize it to `(int)Time.time - 1` so a zero-delay slot still falls inside the first tick's window. At the end of each tick, after the loop, playHead gets set to `now`. Tests should confirm that a slot fires when ticks skip past its due second, a zero-delay slot fires on the first tick, and a slot doesn't fire again on later ticks.